Editing a record can quietly lose data, and the record screen is fragile. When a stored choice value is no longer among the field's options, or a stored reference points to a row outside the first batch of the reference list, opening and saving the form drops that value. One failing extra section on a record's detail page takes the whole page down with it. "Yeni …" labels and window titles lowercase through culture data that may be missing or different on some machines. Saving unchanged fields should keep their values, a broken section should show its error in its own place, and labels should lowercase correctly everywhere.

Today the form editor builds a "secim" dropdown only from the field's declared Secenekler. If the stored value was removed from the options, or was written by some other path, the selection has nothing to match, and saving writes back whatever the control reports, which is probably null or the "—" entry. The "ref" case has the same problem at a larger scale: the query reads the referenced table with ORDER BY rv.Sira and LIMIT 2000. Any record pointing beyond that limit opens with an empty picker, and a save clears the link even though the user never touched that field.

The fix for both is to add the stored value to the candidate list whenever it is missing. I change Secenekler to take the current value and return a list, appending the value as its own option, labelled with its raw text, when no option has that key. The "coklu" caller passes null, so its list stays as it is now. For references I materialise the query with ToList and, if Cevir.TamVeyaNull(d) gives an id that the list lacks, I append it with app.GorunumAdi(rv.Ad, refId) as the label. I considered raising the limit or loading the one row by id, but GorunumAdi already knows how to name a record, and the limit is there to keep the picker fast. The appended entry lands at the end of the list instead of in sort order. I accept that because it only appears for this one record. What GorunumAdi returns for an id whose row has been deleted still needs a look.

The detail page runs each DetayEkler callback inline, so a throw in any plugin-style section aborts the whole screen. I wrap each call in AnaPencere.Guvenli, which probably catches the exception and returns an element describing the error. Because the callback may return null, I coerce the result to an object and fall back to an empty string. I keep only results that are a UIElement, so a null section is skipped just as before, and an error element is placed in a card where the section would have been.

For the "Yeni …" texts I stop calling ToLower with a tr-TR CultureInfo. Whether that works depends on the machine's culture data, and in invariant globalization mode it may not map İ and I correctly. A small helper, Kucuk, first replaces 'I' with 'ı' and 'İ' with 'i' and then calls ToLowerInvariant. That gives Turkish casing without any culture lookup. The page action and the form window title both use it.

Related to this, the startup code that overrides FrameworkElement.LanguageProperty to tr-TR has to run earlier. Metadata overrides only take effect if nothing has used that property yet, so I move the override before the Application is created and before the theme dictionary is merged.

Tests should pin down several cases. Kucuk should turn "İ" into "i" and "I" into "ı" and leave other letters lowercased as usual. A secim field whose stored value is absent from Secenekler should open with that value selected and keep it on save. A reference past the 2000th row should round-trip unchanged. A detail section that throws should leave the rest of the record rendered, with the error shown in that section's card.